The Gameplay scene's setup parts each create shared objects only when they are still missing, such as the visited restaurant's `_UiLeaderBoard` panel. This hides which part owns what and makes setup depend on the order the parts run in. Each shared object should be built once by the part that owns it, and the other parts should rely on it being there.

Today `SetupLeaderboards` is a `static partial void`, so the build does not need it to be implemented or called. Before it hides `_UiLeaderBoard` and looks for `LeaderBoardResto` beneath it, it creates `restaurant._UiLeaderBoard` as a child of the `UiResaurant` object if the field is null. The raid, daily bonus, ads, restaurant and Facebook parts have the same kind of guard for `UiSlot` and `RestaurantManager` fields. So whichever part runs first builds the shared object, and a misspelt or missing owner goes unnoticed.

I am turning the part into a plain `static void` and dropping the guard, so this part now assumes the panel already exists. That means the part that sets up `UiResaurant` has to create `_UiLeaderBoard`, and it has to run before this one. I still need to check that, and also remove the matching partial declarations and call every setup method explicitly. Otherwise a missing method goes unnoticed. A test should run the full scene setup and check that exactly one `_UiLeaderBoard` exists under the restaurant, that it is inactive, and that `LeaderBoardResto` has `_RefUiResaurant` set.